The scene builders each carry their own copy of the same small helper that attaches a SkeletonAnimation with an empty SkeletonDataAsset: MeatSpine, VegSpine, RoadRider, Character and so on. They also duplicate the task-table setup. This makes the scene-building code harder to maintain and easy to let drift. One shared way of making a Spine character is wanted in every scene, and the duplicated task table should be shared too.

Today the slicing scene builder takes BadJeorge's George and Sockets skeletons, and the controller's Dad and Hippo, from MeatSpine. MeatSpine is defined in the meat-and-cheese builder file. The vegetable scene has VegSpine, the road scene has RoadRider, and the home scene uses Character. Each of these adds a SkeletonAnimation and assigns a new SkeletonDataAsset. The road car does the same inline before chaining AddAnimation. Since SceneBuilders is one partial class, a single static SpineSkeleton(GameObject) helper can replace them all. Make already returns the GameObject, so call sites read SpineSkeleton(Make(...)), and the positions and parents stay exactly as they are. The car still needs its data asset to chain animations onto, so the shared helper has to leave a fresh asset in skeletonDataAsset. The car can then extend it.

In this slicing file I only swap MeatSpine for SpineSkeleton. The other builders drop their private helpers. The meat-and-cheese and home files no longer need the Spine.Unity using there. VegTaskTable and the body of MeatTaskTable merge into TaskRows(parent, x, y). Where SpineSkeleton itself lives still needs checking. A test should check that every character slot still gets a SkeletonAnimation with a non-null skeletonDataAsset, and that the car keeps both of its journey animations.